The fruit slots manager loads its two particle effects with the bare numbers 707 and 708. That hides which effects they are and can drift out of sync with the effect ID definitions. The lookups should refer to the named effect IDs so the code reads clearly and stays consistent with the rest of the UI.

In FruitSlotsMgr, the method that creates the FruitSlotsUI calls GetParData twice. It passes 707 for the effect stored in FruitEffUniqueID and 708 for the one stored in FruitEffUniqueID2. Each result is null-checked and then handed to EffectTools.LoadAsset. The same code already casts M_wId to EFFECT_ID, so the enum is the real identity of these effects and the literals duplicate it. The same clean-up is happening across other GUI classes, such as level-up, login and the athletics screens, so this file should follow the same pattern.

I'll replace the literals with (int)EFFECT_ID.EFFECT_ID_FRUIT_SLOT and (int)EFFECT_ID.EFFECT_ID_FRUIT_SLOT_SHOW. I'm keeping the int cast rather than changing GetParData's signature, because many callers pass ints and that wider change doesn't belong here. The null checks and LoadAsset calls stay as they are. The main risk is mapping the wrong value, so I need to confirm those two members equal 707 and 708 in the enum. A check should confirm both effects still load when the fruit slots UI opens.